While an unsubscribe request is in flight, the subscription still reports itself as active until the gateway's callback arrives. The state should show the cancellation as soon as the request is issued, and go back to active whenever the unsubscribe fails, so callers never see a stale state.

Right now the unsubscribe path sets the category, calls CATSAPI_UnSubscribe_Tag, and only changes state inside the callback. On a gateway refusal the callback calls IncSubCnt and leaves the state alone. On success it always calls SubCanceled. If the call itself returns an error, the code builds the exception and throws without touching state. So between issuing the request and the callback, the object still reports an active subscription.

I'll call SubCanceled before issuing the request, which makes the cancellation visible at once. Each failure path then has to undo it. The callback refusal branch calls SubSuccess after IncSubCnt, and the synchronous error branch calls SubSuccess just before throwing. In the success branch I'll repeat SubCanceled only when m_nSubCnt <= 0, rather than always.

That leaves one open question. On success with m_nSubCnt still above zero, the state stays canceled from the early call, and I still need to check whether that is right for shared subscriptions. Tests should cover three things. State reads canceled right after the request is issued. It reads active again after a refusal, with the count restored. It reads active again after a synchronous error, and the exception still carries the error code.